The list view control that shows roles, tasks and operations builds a temporary 16x16 Icon for each of the three image-list entries and never disposes it, so each control leaks GDI handles. Dialogs open and close often, so the icons should be released right away while the control keeps showing the same images.

In the constructor the control adds three images to imlSmall, keyed by the DefinitionType names Role, Task and Operation. AddDefinition uses those keys to pick an icon. Each image comes from a new System.Drawing.Icon built from a resource at 16x16, and that Icon is handed straight to Images.Add and then dropped. The image list keeps its own copy of what it is given, so the Icon objects are not needed after the call, but they still hold native handles until the finalizer runs. Now that the Show overloads dispose the dialog when it closes, this leftover cleanup stands out.

I'll wrap each Icon in a using block around its Add call. I won't keep the icons as fields or dispose them in Dispose, because the image list does not depend on them. The keys and the 16x16 size stay as they are, so AddDefinition still finds the right image. A test should open the dialog, check that definitions still show their icons, and confirm that opening and closing it many times leaves no pile-up of handles.